The chart plot model spells its four annotation box collections (text boxes, table boxes, calculated-variable text boxes and image boxes) with a `Graphics.` prefix on every element type. The rest of the model, including OfmLegend, CrossHair, EntityIdentifier and OfmTextBox, uses plain names. Related chart model code is being reworked, including how properties are registered with the type builder. The box collections should use the plain type names, with no change to their behaviour, property names, or the empty-list defaults a new plot starts with. That keeps the model readable and consistent, and stops it depending on that prefix.

Right now the constructor gives each of TextBoxList, ChartTableList, CalculatedTextList and ImageList a fresh empty OfmList of a box type qualified with `Graphics.`. Each property's getter and setter passes that same qualified generic type to GetPropertyValue and SetPropertyValue, keyed by a string that matches the property name. The comment in the constructor says every list starts empty rather than null, so code that iterates or adds boxes needs no null check on a new plot. That guarantee has to survive untouched.

What I need is for ChartTextBox, ChartTableBox, CalculatedVariableTextBox and ChartImageBox to be referred to by their bare names everywhere in this class. The qualifier is the only thing that differs from how the neighbouring members refer to their types. Related model code is changing in the same effort: the registrations in CreateOfmType now pass `this` to typeBuilder.AddProperty. So this is a good moment to clean up the references. I'm not changing the element types themselves; each bare name has to resolve to exactly the type the qualified name resolves to today.

I could leave the qualifier in place, or bring in an alias. Neither suits. The qualifier is the inconsistency I want to remove. An alias would just be a second spelling for readers to map back. I'll also apply the bare names in all three places each type appears: the constructor, the property signature, and the generic arguments to GetPropertyValue and SetPropertyValue. If the getter asked for one type while the setter stored another, the stored value could fail to come back out as the expected list type.

The main risk is name resolution. I still need to check that the bare names are actually in scope in this file, through a using directive or because the types sit in a namespace that covers it. I also need to check that no other type with the same simple name in scope makes a reference ambiguous or silently binds to the wrong class. The string keys "TextBoxList", "ChartTableList", "CalculatedTextList" and "ImageList" stay as they are, so anything stored or looked up by those keys is unaffected. Since the registrations elsewhere select these properties by lambda, they also depend on the property types staying the same. Other files that refer to these properties probably need a look for the same qualifier.

A test should confirm three things. First, a newly constructed plot exposes all four lists as non-null and empty. Second, setting each property and reading it back returns the same list instance, with elements of the expected box type. Third, after CreateOfmType runs, TextBoxList, CalculatedTextList and ImageList are still registered as shown in the properties pane and hidden from the ribbon. If the project builds cleanly, that also shows the bare names resolve without ambiguity.